On the terms page, "Review terms and conditions" opens the privacy web page. If the user declines the terms there, the web page posts Logout, but that refusal is not treated as declining on the terms page. Declining on the web page should behave exactly like tapping the terms page's own decline/cancel button. The web page's other messages should keep their usual handling.

Today `_ok_Clicked` pushes the "privacy" web page through `WebFactory.MakeWebPage` with only a name, a title and "settings". Every message that page posts goes to the generic handling. So a Logout posted when the user refuses the terms never reaches this page, and the terms page's own refusal path in `_cancel_Clicked` never runs. I will pass a callback to `MakeWebPage`. When the message is "Logout", compared case-insensitively, it calls `_cancel_Clicked` with the original sender and args and returns true. For any other message it returns false, so Login and the rest still get the usual handling. I need to check that `MakeWebPage` accepts a callback with this signature and takes false to mean "not handled".

This keeps the decline logic in one place rather than repeating it in the web layer. Elsewhere, the T&C result handling now resets the check, so a refusal found earlier does not stick. The same-user Login path no longer forces the dashboard.

A test should open the terms web page and post Logout. It should then check that the app follows the cancel path. It should also check that Login still goes through normally.